When the active popup is hidden, the next popup waiting in the queue does not appear. It should appear as soon as the active one closes. As things stand, queued popups get stuck until something else happens to trigger a show.

Right now, OnPopupHide checks whether the closing controller is activePopup and whether popupsToShow has entries, and if so it calls ShowQueuePopup. Only after that does it take the controller out of showingPopups. So when ShowQueuePopup runs, the hidden popup is still listed as showing. According to the existing comment, activePopup is still non-null at that point and ShowQueuePopup returns without doing anything. The queued popup only appears if some later Show path gets back to this code.

My fix is to record whether the controller was the active one before removing it, then remove it from showingPopups, and only then call ShowQueuePopup. I capture wasActive first so the comparison still holds if removing the controller affects activePopup.

The "all popups closed" check afterwards still reads showingPopups.Count. If a queued popup is shown in the meantime, I expect it to add itself to showingPopups, so OnAllPopupClosed should not fire. That assumption still needs a look inside ShowQueuePopup.

A test should hide an active popup while another popup is queued, and check two things: the queued popup becomes visible right away, and OnAllPopupClosed is not raised.